Each brick made by cloning (the build preview, placed bricks, loose bricks that fall off a structure) gets its own copies of the render meshes for every rotation, plus a collision mesh. When such a brick is destroyed, whether the preview is replaced, cycled, moved or turned off, or a loose brick times out, only the GameObject goes and those mesh copies stay in memory. Over a long session that keeps growing. Destroying a brick should free its own mesh copies while leaving the shared collision meshes intact.

Right now every place that removes a cloned brick calls plain Destroy on it: the preview in the building code and loose bricks in OctreeStruct. Unity does not free meshes when their GameObject dies, so the per-rotation render meshes stored on the brick's BrickMeshData components leak, and so does the collision copy CloneBrick gives the MeshCollider. SetRotModel makes this worse by swapping the collider to a shared collision mesh and simply dropping the clone's copy, which nothing else references afterwards.

Rather than relying on Resources.UnloadUnusedAssets, which is costly and sweeps far more broadly, I want one helper that knows what CloneBrick allocates and frees exactly that. It destroys the renderMesh of each of the brick's four BrickMeshData entries, destroys the collider mesh only if it is not the shared collisionMesh for the brick's current rotationID, and then destroys the object. That check covers both states a brick can be in: still holding its clone copy, or already moved onto a shared mesh by SetRotModel. SetRotModel itself must also destroy the previous collider mesh before assigning the new one, but again only when it differs from the shared mesh for the current rotation, so a second rotation does not delete a shared asset. This depends on brData being set before SetRotModel runs, which its comment says the callers already do. All the Destroy(brick) sites in this file, plus the removal of loose bricks in OctreeStruct, need to call the helper.

Tests should pin down that after cycling the preview, the old brick's render meshes are null while its shared collision meshes still exist, and that a loose brick's render and collision meshes are gone once it expires.